Today a reply from the server simply clears its request. A screen that waits therefore cannot tell "the reply came" from "nothing was ever asked", and any error code the reply carries is lost. Screens also call this status manager under many names it does not answer to, and several reply packets are not tied to the requests that wait for them. The wanted outcome: when a reply arrives, the waiting screen sees it as done or as failed with its error code, until that screen takes the result. Every call name the screens use should work.

Right now the status arrays hold a small set of states per request id. The lines I have name only Excepted as 3; idle, requesting and timed out probably sit below it. When a reply packet comes in, the callback manager looks up its request id with RequestOf and calls ResetRequest, which puts the id straight back to its idle state. A screen that polls IsRequesting sees the flag drop, but it cannot tell whether the reply arrived, the request timed out, or the request was never made. The param slot, which could hold an error code, is wiped at the same moment.

The fix I want is two more terminal states. Finished is 4 and Failed is 5. A reply moves its request into one of them, and the request stays there until the screen that waits reads the outcome and resets the request itself. I am adding SetFinished(requestID, errorCode). It stores 4 when the code is 0 and 5 otherwise, and keeps the code in REQUEST_PARAM_LIST so GetRequestParam can return it. I could have added a separate "has reply" flag array instead. But the status array is already what every screen polls, and a second array would need its own reset handling. I also considered treating any nonzero param as failure, but that would overload a slot other requests may use for other values.

There are two query helpers. vku is true only at status 4. vkv is true for any status of 2 or more that is not 4, so one check covers failed, timed out and excepted. Both guard only with requestID < REQUEST_STATUS_LIST.Length, the same as SetFinished. There is an edge case I have to keep in mind. The reset loop walks ids 1 to 34 only. If ids 35 and 36 reach Finished or Failed, they will keep that state across ForceResetAllRequest, so their screens must reset them explicitly. I also still need to check whether IsAnyRequestWaiting counts 4 and 5 as waiting. It probably should not, or one unread result would keep the whole UI looking busy.

The screens call this class under a large set of names. Some, such as vkt, vks, apqm, apqn and vku, have meanings that are unclear from the names alone. Others are descriptive: IsFinished, CheckIfFailed, IsBusy, SetDone, SendFetchPetFeedPacket and the rest. I am adding thin forwarding members for each one onto the existing request and packet senders rather than renaming call sites across many screens. Where a member has overloads, such as vks with an int, a LevelFinishPacket, a StoreType, or a RankInfoType and ids, the parameter types keep them apart. Three members have specific behaviour. SetDataRequestFail marks request 26 failed with code 1 when rank data comes without entries, whatever the type. EnterSkipNetworkRequestStatus marks a request finished with code 0, so a level played without the server can go on. isReturned is the negation of IsAnyRequestWaiting.

In the callback manager, the reply path has to call SetFinished(requestID, 0) instead of ResetRequest, and its summary should say a reply finishes the request. RequestOf also needs mappings for the replies that currently map to 0: 87 to 12, 143 to 16, 302 and 303 to 1, 304 to 2, 305 to 3, and 311 to 19. For now the callback always passes code 0. Whether the reply packets carry an error field that should go through needs a look packet by packet.

Tests should pin down the following. SetFinished with 0 makes vku true and vkv false, with param 0. SetFinished with a nonzero code makes vkv true and GetRequestParam return that code. ResetRequest takes either state back to idle. An id at or past the array length is ignored. Ids 35 and 36 keep Finished across ForceResetAllRequest. RequestOf returns the new ids, for example 1 for both 302 and 303. SetDataRequestFail leaves request 26 failed with code 1.